The credit-class plan screen (lorlaVia_LopHocPhanTinChi_DanhSach) shows the lecture classes of a subject and the practice groups of a lecture class in grids. Those grids count days from Thứ 2, show periods as a from–to range starting at 1, and pick the shift by its ID. The session lists they receive today still use the stored zero-based day and period, so a placed session lands on the wrong day and periods, and an unplaced one does not show as empty. Missing room or lecturer values do not bind either. The grids should show each session as the timetable means it, along with each class's minimum size and weekly periods.

Today `DanhSachLopTinChi` and `DanhSachNhomTinChi` filter the cached session rows and hand them back unchanged. Those rows carry `Thu` and `Tiet` as stored, zero-based, with a negative value for a session that has no slot yet. `So_tiet` is the length, `Ca_hoc` is the shift, and `ID_phong` and `ID_cb` may be null. The `Load` query that fills the cache reads `So_sv_max` from the class but not `So_sv_min` or `So_tiet_tuan`.

The grids on the plan screen expect another shape. The day column counts from 2, because Thứ 2 is the first school day. Periods are a 1-based `Tu_tiet`..`Den_tiet` range. The shift binds through `CaID`, and there is a `Chon` tick column. Binding the raw rows shifts every placed session two days and one period. It also leaves the from–to and selection columns missing.

I will not convert in the `Load` SQL. The same cached rows feed the clash checking, which compares sessions in stored coordinates, so changing the cache would corrupt it. Converting inside the form would spread the day and period arithmetic across each grid that uses it. Instead I will add a small private shared helper. It takes the filtered table, adds `Chon`, `CaID`, `Tu_tiet` and `Den_tiet`, and rewrites each row for display. Both list functions return its result. I will also add `l.So_sv_min` and `l.So_tiet_tuan` to the `Load` select so the grids can show them.

I count a session as placed only when both `Thu` and `Tiet` read as 0 or more, and I treat null as -1. For a placed session, `Tu_tiet` is `Tiet` + 1, `Den_tiet` is `Tiet` + `So_tiet`, and `Thu` becomes `Thu` + 2. Otherwise `Thu` is set to DBNull and the period range stays empty, so the grid shows a blank cell rather than a bogus day. `CaID` copies `Ca_hoc` as it is. A null room becomes 0 and a null lecturer becomes "0", which is what the lookups treat as none. `Chon` starts at 0.

The helper mutates the table it receives by adding columns and rewriting `Thu`. That is only sound if `Sessions` returns a fresh table each call rather than a view onto the cache. I believe it builds a new one, but I still need to confirm that, or a second call would fail on duplicate columns or touch the cached rows. Before the `Load` query runs there is a `ds_sukiens.Rows.Clear()` for any grid bound to the extra columns, and that grid also still needs a look.

A test should build a period with one subject, a room, lecture classes A and B, and practice group A1 under A. B sits at stored day 1, period 0, for 3 periods in the room. A1 is at stored day 3, and A has day -1 with no room. `DanhSachLopTinChi` for the subject should return A and B. B should show `Thu` 3, `Tu_tiet` 1 and `Den_tiet` 3. A should have an empty `Thu`, empty period range and `ID_phong` 0. `DanhSachNhomTinChi` for A should return only A1, on day 5.